In multiplayer, other players' characters are driven by my own local state. If I die, open chat or get into a vehicle, everyone else's characters freeze or stop animating on my screen, and on the host their movement isn't simulated at all. My energy bar and its warning animation also jump around, because other players' sprinting and regenerating write into my HUD. Each character should move, sprint and animate from its own networked input and state. Only the locally controlled player should depend on local chat, death, UI panels and the HUD.

The character controller runs its animation update and FixedUpdateNetwork on every instance of the player object, not just the one I control. Both paths are gated on globals that describe the local machine. CommonVars.died and CommonVars.chatOpen decide whether the animator flags are set and whether MovementInput turns into motion. The backpack and emote panels gate input gathering. The vehicle early-out checks CommonVars.ourPlayer.inAVehicle. The sprint and regen code writes UIStuff.energyBar and UIStuff.energyPercentage directly and plays energyBarAnimation. So a proxy or host-side copy of another player inherits my death, my open chat and my vehicle, and its energy value lands in my HUD.

The fix is to separate "this instance reads local input and owns the HUD" from "this instance simulates a character". Object.HasInputAuthority is the natural test. Where a local-only condition guards simulation or animation, I let non-authority instances through unconditionally: the animator block, the died check and the chat/onScreenInput check. Where the work is purely local, I require authority. That covers reading keys past the panel checks, writing the energy bar and percentage text, and playing energyBarAnimation. The vehicle skip should look at the player this controller belongs to, so I use myPlayer instead of CommonVars.ourPlayer.

One alternative is to make CommonVars.died and chatOpen networked per player. But chat state is not something other clients need, and the controller already has the per-object authority flag. Gating at each use is smaller and leaves the meaning of the globals alone. Another alternative is to bail out early on non-authority instances. That would break remote animation and any simulation the host runs for proxies, which is the whole point.

The sprint branch needs care. Today, when energy is exhausted, characterSpeed is set to walkSpeed only inside the branch that starts energyBarAnimation. If the animation is already playing, characterSpeed is never reset there and keeps whatever it last held. Once I gate that branch on authority, proxies would never enter it either. So I add a final else that sets walkSpeed, so every instance falls back to walking when out of energy. The jump path has the same shape: when the jump is refused, only the authority instance should flash the bar.

In the regen branch I also stop clearing lerp when the camera shake resets. The energy value itself still regenerates and clamps to 1 on every instance, so simulation stays consistent. Only the UI writes move behind the authority check. The bar is still filled before the clamp, which the UI tolerates.

A test should use two peers. Have the local player die, open chat, open the backpack, and enter a vehicle. Each time, confirm the other character still moves and its forward/backward/run animator bools still follow its MovementInput. Sprint with the remote player while the local one idles: the local energy bar and percentage must not change, and the bar animation must not play. Drain a remote player's energy and check its speed drops to walkSpeed. Finally, confirm a player in a vehicle has its controller tick skipped while a player on foot does not.